The gRPC service handling property requests for tags has two reliability problems. Requests with many properties per tag can misbehave because of the loop counter. Concurrent calls can receive duplicate or skipped response IDs. IDs need to be unique under concurrency, and large property lists need to work correctly.

The nested loop that fills returnValue walks properties with a byte counter j. A byte wraps at 255. If properties.Length is larger than that, j overflows back to zero and never reaches the bound, so the loop never ends, while p keeps climbing until the array index is out of range. An int counter matches the type of properties.Length and removes that ceiling. There is no reason to keep a narrower type here.

NextResponseId returns _downloadStreamId++ on a static field. That read-modify-write is not atomic. gRPC handlers run concurrently, so two calls can get the same ID, and entries keyed by it would collide. Interlocked.Increment fixes this without adding a lock. It returns the new value, so I subtract one to keep returning the pre-increment value as before, and the first ID stays the field's initial value. This probably needs _downloadStreamId to be a non-readonly static long and System.Threading to be in scope, which I still need to check. Tests should cover more than 255 properties for one tag, and many parallel NextResponseId calls yielding distinct IDs.